The NPC explosion-spawn code stops compiling once Transform.Combine takes its result argument by reference instead of as an output. It still needs to place the explosion one unit up at 0.6 of the NPC's display scale, the same as before.

Right now the NPC code declares an uninitialised `Transform displayTransform` and passes it to `Transform.Combine` as an `out` argument. It combines `positionTransform` (identity orientation, translation (0,1,0), scale 0.6) with `_npc.mDynamicObject.mDisplayTransform`. It then hands the resulting translation and scale to `ExplosionEffectManager.AddExplosion` with a count of 3. Combine's destination is now a `ref` parameter. C# requires a variable to be definitely assigned before it is passed by `ref`, so the bare declaration no longer works.

The player glow, light and explosion callers are being updated the same way, with `default(Transform)` and `ref`. I'll match them here rather than add an `out` wrapper that would split the API. One thing to check is that Combine probably overwrites every field of the destination. If it doesn't, `default`'s zero scale and zero quaternion could leak into the explosion. A test should confirm the explosion sits one unit above the NPC and is scaled by 0.6 of its display scale.